The touch-control script for the multiplayer car keeps a private double called `sayi` that records which pedal is held. The name means only "number" and nothing explains the values 111, 222 and 0 stored in it, so anyone reading the pedal logic has to trace every write to work out what it tracks. The same field, with the same unclear name, appears in the sibling control scripts. I want it renamed to say what it holds, with a short note on what each value means, and no change in behaviour.

In the multiplayer control script, `sayi` is written whenever the pedal state changes. A touch that begins in the gas area calls `script.gaz(true)`, records the finger in `gazparmagi` and sets the field to 111. A touch that begins in the brake area records `frenparmagi`, turns on the stop lights and sets it to 222. While a finger slides, the field goes to 111, 222 or 0, depending on whether the touch lands on gas, on brake or on neither. When a finger lifts off a pedal area, it is set back to 0. The one read I can find is in the slide handling: the brake sound `frenobject.audio.Play()` plays only when the value is not already 222, so dragging within the brake does not restart the clip. Anything else that reads it still needs a look, but I don't expect any.

The trouble is purely readability. The field already works as a small "current pedal" state, but its name hides that. I am choosing a rename plus a comment over an enum or a pair of booleans. An enum would read better, but it would change the type and turn a pure rename into a change in logic across three files. It would also risk breaking anything that depends on the numeric values. Booleans would not capture "neither" as cleanly alongside the existing comparison. So I'll call it `hangipedal`, which follows the Turkish naming already used by `gazparmagi` and `frenparmagi`. Above the declaration I'll add a one-line comment saying 111 means gas, 222 means brake and 0 means neither.

The same field exists in `hareket` and `hareketmulti`, so I'll rename it there as well, with the same comment, so the three scripts stay alike. Each file has to be done completely: every assignment and the `!= 222` check in the two files that have it. The field is private, so nothing outside its class can be reading it. Because it is a plain private field rather than a serialized one, Unity has no saved data stored under the old name. The type stays double and every literal keeps its value.

Behaviour must not change, so a check should hold the observable effects steady. Pressing gas should still start the engine sound. Pressing brake should still play the brake sound once and show the stop lights. Sliding from gas onto brake should play the brake sound, while further sliding within the brake should not play it again. Sliding off a pedal or lifting the finger should release it. A compile of all three scripts will catch any use of `sayi` that was missed.